Touch and mouse gestures, such as taps, drags, swipes and scroll-to-pinch, do not reach the objects under the pointer in the hosted root scene, because the input setup never gets a way to find what is under the pointer. Separately, only the application-level debug-console actions exist, so the database and look-editor console actions (caching all clothings, printing the current look) are unavailable. Both should work when the program runs through the host, so that gestures and the full set of console actions can be used and tested end to end.

Right now RootScene creates an "Input" GameObject with an ApplicationInputModule and does nothing more with it. Nothing assigns its Raycaster, so the module has nothing to ask about which objects lie under the pointer, and gestures go nowhere. The fix is to create an EventSystem and hand its RaycastAll to input.Raycaster. The tests build the same pair by hand, so the root scene and the tests wire input the same way. Handing over a method delegate instead of having the module search for an EventSystem keeps the dependency explicit and lets the gesture recognizer tests build a small scene with a known screen rect.

For the debug console, ApplicationLunarActions is still created directly, but DatabaseLunarActions and LookEditorLunarActions depend on bindings that only exist once the Designer and LookEditor modules are loaded. If I created them next to ApplicationLunarActions at startup, their injections would fail. So I register them in ModuleContext.SceneObjects under "Designer" and "LookEditor", which should make them appear when those module scenes load. I need to check that the keys match the module scene names exactly, and that SceneObjects is read when those contexts start. I'll add a comment saying why these actions live in module scenes.

Tests should pin down the following. A tap, a small drag and a longer swipe are told apart correctly. Triggers, swipes and scroll-driven pinches reach the sources under the pointer, and an overlay that blocks all gestures stops them. After the designer opens, "Database - Cache all clothings" and "Look - Print current look info" can be invoked and log the expected output.